When the server returns no session id, the session code retries immediately, with no pause, and floods the server with requests. It should wait before each new attempt. Separately, the session end time sent on "Click" uses a 12-hour clock, so afternoon and morning times look identical. It should use 24-hour time.

Inside the getSessionID coroutine, when no id comes back, current_sessionid is set to 0 and getSessionID_Retry is called at once. The retry therefore fires again as soon as the previous request fails, which hammers the server whenever it is down or returns nothing. Since getSessionID is already an IEnumerator, the simplest fix is to yield return new WaitForSeconds(1) right before calling getSessionID_Retry. A one-second pause between attempts is enough, and I don't need a separate timer or a backoff scheme.

The closeSession call in OnGUI formats the time with "hh", which is the 12-hour clock with no AM/PM marker. Switching to "HH" gives unambiguous 24-hour times.

The tests have to follow this. With the delay, only one addsession request should reach the server within half a second. The session test also has to wait a bit over a second before clicking, so an id can arrive even after one retry.